The block-read listing uses a misspelled local variable, BlcokNum, for the hex block number shown in each row. The cleanup should spell it correctly. The displayed block numbers and data must stay exactly as they are today. This is a readability fix only.

In the block-read handler, each of the four rows of the 16-byte result is the next page, starting with the selected one. The row label is built from comboBox_Block_Num.SelectedIndex plus nRead, cast to byte and formatted with "X". That label goes into a local named BlcokNum, and a new ListViewItem is created from it. The name is a typo of BlockNum. It matters only to anyone reading or searching the code, so I rename it at its declaration and at its single use in the ListViewItem constructor. The value and the output stay the same.

I am not changing anything else here. The byte cast wraps past FF, and the row data is still sliced with BitConverter.ToString at offset nRead*4 with its dashes stripped. This is part of a wider naming tidy-up, and the local is scoped to the loop, so nothing outside needs updating. A quick check should confirm that the listed block numbers and data match what they were before.